Several hand-written Fill methods in the Dralevik table adapters each carry an identical copy of the same OleDb boilerplate: open a connection from the DralevikConnectionString setting, optionally clear the table, fill, close and dispose. Any fix to connection handling has to be repeated in every adapter. I want that logic in one place, with the queries and results unchanged.

Today the Fill method of the Dralevik_PenaltyStartliste2DG adapter builds its own OleDbConnection from My.Settings("DralevikConnectionString") and wraps its SQL in an OleDbCommand. It clears the table when ClearBeforeFill is set, then opens the connection, fills through an OleDbDataAdapter, closes, and disposes in a Finally block. The sibling adapters for ResultateMitPunkteProGeschlecht, PenaltyDifferenzliste and both DSVAlpinBewerbsdaten variants repeat this block almost word for word. The only difference is that the Bewerbsdaten ones add a single "?" parameter for RennNr, passed as If(RennNr, String.Empty). So I'll move the block into one shared helper module that takes the DataTable, the clear flag, the SQL and a ParamArray of values. The values bind in order to the positional "?" placeholders, which matches how OleDb treats parameter names.

Each Fill keeps its own query text and just returns the helper's row count. Passing the base DataTable type lets every typed table share one helper. I'm not going with a common base class, because these are separate namespaced adapters, and a module is the least intrusive option. The ordering has to stay as it is: clear first, then open, and dispose even when Open or Fill throws. The Bewerbsdaten callers must still substitute an empty string for a null RennNr. A test should fill each adapter and check that the row counts match the previous behaviour, that ClearBeforeFill still empties the table, and that a query by RennNr returns only that race.